A form's translator keeps listening for culture changes on the shared locale after the form is disposed. A disposed form is therefore still retranslated, and it probably stays reachable through the locale's event list. Translation should follow the culture only while the form is alive, and it should keep working when controls are added at runtime. A regression test should lock this in.

The translator component subscribes to the form's ControlAdded and ControlRemoved events when its form is assigned, and it unsubscribes from them when the form is replaced. It also listens to the shared locale's CultureChanged event. However, nothing removes that locale handler when the form goes away, so every culture change still reaches a disposed form's translator. My fix has two parts. First, the translator hooks the form's Disposed event next to the other two handlers, and it unhooks it in the same place when the form is reassigned. Second, the translator overrides Dispose(bool) so that, when disposing, it detaches from _locale's CultureChanged if _locale is set. Putting the detach in Dispose means it runs whether the form's disposal triggers it or someone disposes the component directly. While I'm here, the strip scanners cast every item to ToolStripMenuItem in their foreach loops, so a separator throws. I'll iterate ToolStripItem and skip other types. The status-label scanner also needs a ContainsKey guard so that rescanning does not add duplicates.

The test writes a temporary .lang file with an Italian string and creates a provider, then shows a form. It checks that switching to it-IT translates the form's Text. It then adds a Label at runtime and checks that switching back to en-US restores "Settings". Finally it disposes the form, switches to Italian again, and checks that the text stays "Settings". At the end it restores the old culture and cleans up the directory.